The console driver's screen printout shows a typed password in plain text, though the game itself hides it behind a dots clip until the player toggles "hide password" off. The printout should match what a player sees: dots, one per typed character, while the dots are shown, and the real text only once they are gone. Also, the "type" command currently treats its third word as a number, even though for "type" that word is the text to enter. Both make the driver's output misleading.

Command reads words[2] through Number as a click position for every command, including "type", whose third word is the text being typed. That parse is meaningless there, and I don't know how Number copes with arbitrary text, so for "type" I keep the default 0.5 and leave words[2] alone. Print writes every non-empty TextField under a container, so the password field's txt_label comes out as plain text, and the mc_passwordDots clip sibling is never printed because its name has none of the shown prefixes.

The dots clip encodes length in its frame: frame 1 is empty, each typed character advances one frame. So when I meet an mc_passwordDots clip past frame 1, I print currentFrame − 1 bullet characters. To hide the text, I check whether the field's container name contains "assword", skipping anything ending in "Label" so captions stay visible. Then I look for a visible mc_passwordDots sibling in its parent whose frame matches the text length plus one. I cap that target at totalFrames, since a long password can outrun the clip's frames. Requiring the frame to match, rather than just the clip's presence, means a stale or unrelated dots clip doesn't hide real text. When tgl_hidePassword removes the dots clip, the text prints again.

A test should type "secret" into the login prompt's password field and expect the dots clip at frame 7. After the toggle, the dots clip should be gone and the text readable. The Scenes and Level setup probably needs a look to make sure the login prompt and its dots clip come up in the offline host.